When a saved master configuration is loaded again, the baud rate is not restored into the master's communication parameters. It silently falls back to whatever value was there before. The baud rate should round-trip like the heartbeat interval and sync period, so a reopened project talks to the bus at the speed it was saved with.

The loader reads the heartbeat interval and sync period into m_CommPar, but it reads the baud rate only to skip past it. That is the actual bug, and the fix is to assign the value to wBaudrate. The master settings form also holds a ProjectInfoCommPar and a DeviceInfoHeartbeat254 in fields declared with an explicit "= null". As part of this work I want those declarations to carry no initializer. I am probably reshaping how these parameter blocks are held so they can be copied and filled field by field, and then a null initializer is at best redundant and possibly would not compile.

For reference types, leaving the field without an initializer gives the same default, so the form's behaviour does not change. I still need to look for any null comparisons on m_CommPar or m_HeartbeatInfo in this form. A test should save a project with a non-default baud rate, reload it, and check that wBaudrate matches and that the heartbeat values still match.